Outlines built from geometric shapes often come as many short polylines, each ending where the next one starts. There is no shared way to merge these runs into one polyline, or to wrap a list of shapes into a single complex shape. Callers need both so outlines stay compact and are handled the same way everywhere.

The static helper class in the Contracts namespace currently holds only a predicate that switches on shape kinds. Nothing there merges adjacent polylines or builds a ComplexShape from a sequence. Callers that assemble outlines would each have to repeat that work. I plan to add a JoinShapes method. It walks the shapes in order and merges a PolylineShape into the previous result entry only when that entry is also a PolylineShape, both have points, and the last point of the previous one equals the first point of the next. The shared point is kept once. Anything else, such as arcs, empty polylines, or polylines that do not touch, is appended as is, so the order is kept.

A small MakeComplexShape wrapper materialises the shapes into ComplexShape.Shapes. Equality of points relies on the point type's == operator, which probably means exact comparison, so nearly coincident endpoints will not merge. Tests should cover a chain of three touching polylines collapsing to one, a gap preventing a merge, a non-polyline breaking a run, and empty input. The using directives this needs, System.Collections.Generic and System.Linq, have to be added.